When a scriptlet is played from its caller, each parameter's value lands in the scriptlet global that has the caller's variable name. The value should land in the global named by the scriptlet's own parameter. Today, binding a scriptlet parameter to a caller variable with a different name, or passing a literal, fails to set the scriptlet's parameter.

During playback, the loop over myscriptletC.ParmCount resolves each caller parameter's current value. The value comes either from a caller global, when it is extracted, or as a literal. It then looks up the target with ScriptVarArray.FindByVarName(vsParameterInCaller.VariableName) on the scriptlet's own script manager. That only works when the caller's variable happens to share the scriptlet parameter's name. A literal, or a variable like "w" bound to the scriptlet's "word", finds nothing or the wrong global. The lookup should use the scriptlet's declared name, myscriptletC.scriptMgr.Parameters[i].VariableName, indexed by the same i. I'm keeping the value source as it is and changing only the lookup key. If the scriptlet has no global by that name, the existing "must have a value" error still fires.

The comment above the loop has to say the global is named by the scriptlet's parameter. The scriptlet's tree text also has to change, so it shows the scriptlet's parameter name next to the bound variable or literal, instead of VariableName twice. A test should play a two-parameter scriptlet whose caller passes one literal and one variable with a different name. It should then check that the page title validation succeeds.